The crypto parameters test checks only part of how parameters are really set up. It builds them by hand from a literal string and a defaults dictionary, with a fixed keystore path. It never goes through the provider that the program itself uses, so `${basedir}` expansion, and defaults such as the CA store path that depend on it, go untested. I want the test to build parameters the way the program does. It should check that base-directory placeholders are resolved in both the parameter string and the defaults. It should also check that an explicit `false` survives a serialize/rebuild round trip.

Today the single test in `CryptoParametersTests` chains `CryptoParametersBuilder.UseDefaultValuesIfNecessary` with `Build` on a literal string. The keystore path in that string is the fixed `/keys/`. It asserts the parsed values, serializes them with `CryptoParametersSerializer`, rebuilds them, and compares a few fields. The program does not configure parameters this way. It goes through `CryptoParametersProvider`, which supplies the parameter string through `GetCrytoParametersString` (the spelling is odd but is the member name), the defaults through `GetDefaultValues`, and base-directory expansion through `ConvertBaseDirectory`. None of that path is exercised, so a bug in how `GetCryptoParameters` combines those three pieces would go unnoticed.

I'll add a small private subclass of the provider inside the test class that overrides all three members. The string uses `${basedir}/KeyStore/`. The defaults include a `CAStorePath` that also contains `${basedir}`, plus `JvmOptions`, `UseCSPToSignData` and `UseCSPToVerifyData` set to true. `ConvertBaseDirectory` replaces the placeholder with a fixed directory, `/opt/nfd`, so the expected paths are deterministic. I subclass rather than hand-expanding paths in the test, because the whole point is to run `GetCryptoParameters` itself. The test then shows whether expansion applies both to values from the string and to values that come only from defaults.

The key edge case is the interplay between defaults and explicit values. `UseCSPToVerifyData` is true in the defaults but `false` in the string, so the test should assert the explicit value wins. `UseCSPToSignData` appears only in the defaults and must come through as true. `CAStorePath` likewise appears only in the defaults, and the test should confirm its placeholder is resolved to `/opt/nfd/KeyStore/CA_cert/`. I'm probably right that the provider applies expansion after merging defaults, but the assertion will tell.

For the round trip, I'll keep the existing comparisons of `DefaultKeyUID`, `KeystorePath` and `UseCSPToSignData`. I'll add one for `UseCSPToVerifyData`, because a serializer that drops false booleans would quietly reintroduce the default after rebuilding. The rebuild uses a plain builder without defaults, so it fairly tests what the serialized string carries. No production code changes are needed. I'll also rename the test to mention the base directory.